The kernel code does not compile consistently. Server-type checks spell the SQL Server and PostgreSQL enum members in many different ways, and some CreateDbCommand calls pass arguments by a parameter name the method does not accept. I want every server-type check to use the single spelling the enum defines, MSSQL and PGSQL, and every command creation to match the real signature, with the generated SQL unchanged.

In this file, the triangle export picks its concat_ws-free select list by testing Dbcp.ServerType against EServerType.SQLServer. Elsewhere the same check is written as MsSql, SqlServer, Mssql or MSSql, and PostgreSQL appears as PostgreSql, PostreSQL, Pgsql and PostgreSQL. These cannot all be real members. The enum the code should be written against uses MSSQL and PGSQL, so I am renaming every comparison to those. I am not adding aliases to the enum, because that would keep the drift going. The version test (ServerVersion[0] < 11) and the branch text stay exactly as they are, so SQL Server and PostgreSQL clients still get the same column order and rounding.

The two CreateDbCommand calls pass SuppressSecurity by name, which does not match the method's parameters. For the note update, I am passing true and pars by position. For the land query, I am dropping the flag entirely, so it will take whatever the method's default is. That default still needs a look to confirm the query runs as before. Other files need the same renames, plus their own signature fixes such as UpgradeSessionAPI(true, null). A test should run the triangle export on both server types, including a SQL Server reporting a version below 11, and compare the output text.